In IsMaterialDesignerContainerSelected, the local flag is called IsMDEditEnabled. That name suggests an edit-enabled state and uses PascalCase, which is unusual for a local variable. It should say what it tracks: whether every selected container is a Material Designer container. This makes the method easier to read and maintain.

The method walks the DataContainerReference items in the view's selection. For each one it asks the project for the container type. It sets the flag true when the type equals "Melmedex.MaterialDesigner.Core.Addin:MaterialDesigner". On any other type, or on an exception, it sets the flag false and breaks. The result is true only if every selected item is a Material Designer container, and false for an empty selection. Nothing in that logic is about editing, so IsMDEditEnabled misleads a reader. It probably comes from a caller that uses the result to enable editing. It is also PascalCase, which reads like a property.

I will rename it to isMDContainerSelected, in camelCase and matching the method's own name. I am not restructuring the loop, for example into an All() expression, because this change is meant to be purely cosmetic. The name is local, so no other code has to change. Behaviour stays the same, so the method's outcomes for mixed, all-matching, and empty selections do not change.